In the setup that creates the glow light from the breach, the local variable for the light's GameObject is named `ll`. The name is cryptic and easy to misread next to other one-letter names. It should get a descriptive name so the code is easier to read, with behaviour left exactly as it is.

The code makes a child GameObject named "Licht" and parents it to this transform without keeping world position. It places it at local (0, 0, 0.5) and adds a Light component, which goes into `glow`. That light is a point light with `FractureArt.GlowColor`, range 6 and intensity 0. The holder variable is called `ll`, which tells the reader nothing. In many fonts the two lowercase Ls also look like "11" or "Il". I'll rename it to `lightGo`, which says it is the GameObject holding the light and keeps it apart from `glow`, the Light component itself.

This is only a rename inside one method. The variable is local and used just on these few lines, so nothing else in the file or project needs to change. The object's name "Licht" stays as it is because other code may look it up by name, and its position, parenting and light settings stay the same. No behaviour changes, so no new test is needed. An existing check that the glow light exists as a child at the same offset would be enough.